Several comments in the Controller class describe stat behaviour that no longer matches how the game behaves. The archer explosion and the index 0 attack are documented as letting stamina "go negative". The vampire-mob and wizard heals are documented as not being clamped to max HP. One comment also speculates about how `stunningMod` is read. These notes mislead anyone reasoning about stat limits, and they make correct code look buggy. Bring the comments in line with the real behaviour: stamina bottoms out at 0 and heals stop at max HP. Game logic should not change.

The code itself is fine here; the documentation around it is wrong. `ExplosionEvent` checks stamina against a single price but spends twice the price. The index 0 branch checks `ST_cur > 1` but subtracts 3. Both have comments concluding that stamina can go negative. The vampire branch adds `Damage / 2` to `HP_cur` with a note that nothing clamps it to `HP_max`, and the wizard heal says the same. As I understand the `Creature` stat properties, `ST_cur` and `HP_cur` probably clamp on assignment, to 0 and to `HP_max` respectively. Before I write that into comments, I need to look at those setters to confirm it. If they don't clamp, the comments must not claim they do.

I'm choosing to only correct the wording rather than add `Mathf.Max`/`Mathf.Min` calls at each site. Local clamps would duplicate what the properties probably already do and would make it unclear where the limit actually lives. I'm keeping the accurate parts of each comment, such as the single-price entry check, the cost of 3 and the heal formula, and rewording only the conclusion about bounds. The vampire note about "no clamp" goes away entirely rather than being reworded, because the `HP_cur < HP_max` guard plus the property already describe it. The `stunningMod` comment only says "presumably", so it adds guesswork rather than information. I'll remove it instead of asserting something I haven't verified in `SetDamage`.

No behaviour changes, so nothing else in the file needs editing. A test is still worthwhile to pin the documented claims. Start a creature at `ST_cur` of 2, fire the index 0 attack, and assert stamina ends at 0 rather than -1. Heal a wizard whose `HP_cur` is just below `HP_max` and assert it lands exactly on `HP_max`. Check the same for a vampire hit.